When the geometry editing tool has no feature, a right-click in the map or cancelling the edit dereferences a null feature and throws. These actions should do nothing harmful in that case. Right-clicks should fall through like clicks elsewhere, and cancelling should still leave the tool cleanly.

In the mouse-down handler, a right click goes straight into the vertex-removal branch, and that branch works with Feature, even though handles have already been fetched from FeatureHelper.GetHandles(Feature). OnCancelEdit assigns m_backupGeometry to Feature.Geometry and calls MapView.Refresh(Feature, -1) before Exit(). Both paths assume a feature exists. When Feature is null, probably because the tool is active before anything is selected or after the selection is cleared, they fail with a null reference.

I'm guarding at each use site instead of returning early from the whole handler or from cancel. For the right click, adding a Feature != null condition to the branch lets the event continue to the left-button check, which the comment already describes as the path for a right click anywhere else. For cancel, only the restore and the refresh depend on the feature. Exit() must still run so the tool tears down properly.

I still need to check whether FeatureHelper.GetHandles tolerates a null argument, because it runs before the guard.

Tests should cover two cases with a null Feature. A right click must not throw. Cancel must not throw and must still reach Exit.